Several command handlers in the view model open dialogs through local variables with cryptic abbreviations such as nfw, nmtw and gssw. These names say nothing about what they hold, which slows down anyone reading the code. Each variable should carry a readable name that matches the window it holds.

NotifyFreqExcute, NotifyMsgTypeExcute and SwitchExcute each create a window, keep it in a local, and call ShowDialog on it. The locals are named nfw, nmtw and gssw, which are initials of NotifyFreqWindow, NotifyMsgTypeWindow and GroupSwitchSettingWindow. They work, but a reader has to decode them. I'll give each local the camel-cased name of its type: notifyFreqWindow, notifyMsgTypeWindow and groupSwitchSettingWindow. The same cleanup is going into other view models (vpw, wind, baseobj, pgp), so this keeps naming consistent across the project.

I could drop the locals and call ShowDialog directly on the constructor result, but that changes the code's shape, and the sibling edits keep a named variable. So I only rename. Each name is local to its method, so there are no collisions or outside references. Behaviour stays the same: MsgPushId is still passed to NotifyFreqWindow and ShowDialog is still called. No new test is needed; a build plus a manual open of each dialog is enough.